Several routines in the card reader's serial code are hard to follow because their local variables and one helper have meaningless or misleading names. Examples include a byte buffer called "okcc", a loop bound called "iii", a block number held in "temp", and two load results named as if one were a password input and the other an authentication. The response helper's name also does not say that it returns a hex string. I want these renamed to say what they hold, with no change at all to what gets sent to or read from the reader.

The code here talks to a card reader over `comport`, and the logic is mostly right, but several names hide what it does. In the authentication command builder, `Order[3]` gets the sector and `Order[4]` gets `4 * Sector`. The comment says that value is the sector's first block, but it passes through a variable called `temp`. In the two-password routine, both key loads go through `_PassWordInput`, once with 'A' and once with 'B'. Their results are stored as `PasswordInputFlag` and `AuthenticationFlag`. That reads as if the second call did something different from the first. It doesn't: both are key loads, and the routine returns true only when both flags are true.

The serial read loops are the worst case. Both the byte-collecting reader and the hex-string reader allocate a chunk buffer named `okcc`, fill it with `comport.Read`, and then copy it into `ResponseArray` or append its hex form. The block-to-text reader scans for the first character equal to 255 and cuts the string there. It uses `iii` as both the loop bound and the cut position, so it isn't obvious that this one variable is the final text length. Finally, `GetResponseFromComportbuffer` returns a hex string, but its name reads like the byte-oriented reader. The odd casing of "Comportbuffer" makes it easy to mistype.

My plan is renames only. `temp` becomes `Block`, matching the comment. The two flags become `PasswordAInputFlag` and `PasswordBInputFlag`, so each names the key it reports on. Both `okcc` buffers become `receivedBytes`, and `iii` becomes `textLength`. The hex helper becomes `GetResponseStringFromComportBuffer`, which says what it returns and fixes the casing. I'll also nudge the trailing Chinese comments on the edited lines so they stay aligned. I considered folding the two reader routines into one, or turning the nested flag checks into a single boolean expression. Both would change control flow, and this task is meant to be purely cosmetic. Keeping it to renames makes it easy to confirm that nothing sent to or read from the reader has changed.

The method rename is the one piece that reaches beyond a single block. Every call site of `GetResponseFromComportbuffer` has to move to the new name. Since the method is private, those calls should all be in this class, so a project-wide search for the old name is the check. Any leftover caller will fail to compile rather than misbehave quietly. The local renames need care in a different way. `textLength` is both read as the loop bound and written inside the loop when the 255 byte is found, and every occurrence has to switch, including the one passed to `Substring`. In the A/B routine, the rename has to keep the pairing right: the 'A' result goes to the A flag and the 'B' result to the B flag, and the final check still needs both.

Behaviour should stay exactly the same. The chunk copy still stops when `NumberOfFirstByte + i > TotalLength`. The remaining count still drops by `NumberOfByteToRead` each pass. The 255 scan still compares each character against `Convert.ToByte("FF", 16)`. Whether those bounds are correct is a separate question that this task doesn't take on.

To check it, the project must build with no references to the old helper name left. A test should confirm the command for a given sector still carries four times that sector as the block byte, for example 20 for sector 5. It should confirm the two-key routine returns true only when both loads succeed and false when either fails. For the text reader, a block with a 0xFF pad byte should return the text before it, and a block with no 0xFF should return all 16 characters, unchanged from today.